Exporting tags from the editor and importing the file back into another project loses each PLC tag's PLC address and its I/O attribute. The round trip should bring the tags back whole. Users rely on tag files to copy tags between projects.

Form_ExportTag writes the Columns list, from TagID through Flag. Row building uses the same list. The tag's PLCAddress and IOType are never written. A tag whose project holds its PLC address whole, with no memory type, therefore comes back from import with nothing. I add both names to the end of Columns and write tag.PLCAddress and tag.IOType last in each row, in the same order. Older files stay readable, since import reads by column name.

The exporter alone is not enough. Import has to read the two columns, and a column missing from an older file should keep the existing tag's value. WriteTag also has to stop rebuilding the address from an empty memory type. Otherwise the imported address would be overwritten again.

A test should export from the editor and import into a fresh project. It then checks that a tag like "Input X1" keeps its ID, device, protocol, PLC address and I/O type.